On the user profile page, the camera icon that opens the change-photo sheet never appears on screen, so users cannot change their avatar. The logout button also does not appear in the signed-in profile view. Both should be visible and usable.

In the profile-building code, imageAvatar is set up with the tap gesture recognizer, end alignment and the "camera.png" source. However, only activityIndicator and image are added to gridAvatar, so the configured icon is never part of the visual tree. The existing comment even says as much. In the same way, the card branch assigns stackViewCard to frameViewCard, adds the frame to stackLayout, and sets the scroll view's content, but btnLogout is never added. My fix is to add imageAvatar to gridAvatar after image, so it draws on top of the photo in the bottom-right corner. I also add btnLogout to stackLayout after frameViewCard, so it sits below the card.

Because imageAvatar comes after image in the children order, it renders above the photo and should receive the taps. I still need to check whether activityIndicator or image cover it and block input. I also need to check that btnLogout is not already parented somewhere else. Otherwise the else branch could end up adding it twice. Finally, I rewrite the comment so it no longer claims the avatar icon is missing from the layout. A UI test should confirm that tapping the camera icon opens the photo sheet and that the logout button appears in the signed-in view.